When a multi-choice question is graded, the submitted answer is stored in a variable named `numComa`, which hides what the value is. Give it a name that says it is the chosen option's code, so the grading logic is easier to read and maintain. Behaviour must not change.

In the multi-choice branch, where `questEntity.QuestionTypeCode` equals `QuestionType.MultiChoiceAnswer`, the code converts `questEntity.QuestionAnswer` to an int. It passes that int, together with `QuestionTemplateCode` and `RecruitJobCode`, to `_recruitAnswerService.IsMultiChoiceAnswerCorrect`, and assigns the result to `questEntity.IsTrue`. The int is held in `numComa`, and it is unclear what that name is meant to convey. The value is really the identifier of the selected choice, so I will rename it to `choiceCode`. That matches the "...Code" naming the surrounding properties already use.

This is a local rename only. The conversion, the call arguments and their order, and the assignment to `IsTrue` all stay the same. Nothing outside this block refers to the variable, so no other file needs to change. It does not fix the existing risk that `Convert.ToInt32` throws when the answer is not numeric; that is out of scope here. Existing tests of multi-choice grading should pass unchanged. No new test is needed, though a check that a correct choice sets `IsTrue` would confirm nothing regressed.